The main form's event handlers have names that say nothing about what they do, or say the wrong thing. OnFirstOptionClick and OnSecondOptionClick actually toggle specific grid columns. OnAddCriteriaClick copies the active tab. OnAddNameCriteriaClick adds a session filter. Reading the form or its designer wiring means opening every handler to learn what a menu item does, and the misleading names invite wrong edits. Each handler and button should be named for what it does, and the menu items should keep behaving exactly as they do today.

The form's click handlers read as generic placeholders. OnFirstOptionClick calls activeTab.SetColumnVisibility with Options.Option3, and OnSecondOptionClick does the same with Options.Option4. Each reads the Down state of firstOptionButton or secondOptionButton through an explicit cast to BarBaseButtonItem. That tells a reader neither which column is affected nor which toolbar button drives it. The sibling handlers in the other partial are similar: OnShowGridLinesClick, OnShowFooterClick and the rest don't toggle grid lines or footers at all. They also toggle Option1 through Option9 column visibility. The option flags select columns, so the handlers and buttons should name those columns: product, assembly, machine, company, user, and so on.

The criteria handlers are worse, because their names are actively wrong. OnAddCriteriaClick checks activeTab for null and, as the nearby comment says, calls MarkDirty. The shortcut item it is wired to duplicates the current tab, so it becomes OnCopyTabClick. OnAddNameCriteriaClick builds a SessionFilter via config.Filter.AddFilter, so it becomes OnAddSessionCriteriaClick. OnAddFileMaskCriteriaClick, OnAddExtensionCriteriaClick and OnAddDateCriteriaClick get names for the app-name, host-name and level filters. I still need to check each body against its new name before settling it. The comment that contrasts the quick-criteria handlers with OnAddCriteriaClick has to be updated to refer to OnCopyTabClick, or it will point at nothing.

I'm only renaming and not restructuring, for example by folding the column toggles into one handler keyed on the button's Tag. That keeps the change behavior-neutral and easy to review. The designer file wires each item's ItemClick to a handler by method name, so a rename only has to be mirrored there. A shared handler would change how events are dispatched and would need its own testing. The same goes for the quick-criteria handlers: the comment notes that their Negated setting and structure must stay in step, and I'm not touching that.

While in this file, I'll tidy OnPopupOpeningRefreshItems. It loops over loadedPages with a variable named page and immediately copies it into view. Iterating directly as view drops the redundant local without changing anything. The check that skips the active tab stays as it is. Once the buttons are renamed and probably declared with a concrete button type, the casts to BarBaseButtonItem in the column handlers become unnecessary. Down is still read after the click, so visibility keeps matching the toggle.

Other places have to change alongside this. The designer must bind each item to its renamed handler, including addCriteriaItem to OnCopyTabClick, documentTabs.MouseUp to a correctly named mouse-up handler, and the open, save and page-menu popup items. The field declarations for the renamed buttons must change. The routine that syncs every button's Down state from activeTab.settings.ViewOptions must use the new field names. Any other partial that references the old handler or button names still needs a look. A missed reference in designer code fails at compile time, which is the safety net here.

A test should show that nothing observable moved. Each column button, after a click, sets visibility for the same Options flag as before, with the value equal to its Down state. The copy-tab shortcut still duplicates the active tab and marks the form dirty, while the quick-criteria items still open a new document without doing so. The tab-switch combo still lists every loaded page except the active one.